The tests for the tutorial and menu tour, ads and pops carry journey codes in their names and in the class summary: J17, J23 and J26. These codes mean nothing to someone reading a failing test. They also tie the tests to a numbering scheme that is not explained anywhere near the tests. The codes should be dropped from every test method name and from the summary, so that each test reads only as the behaviour it checks. The tests should keep exactly the same checks and the same data rows, and other test files should follow the same convention.

The class TourAdsPopTests holds the scene-level tests for three areas: the tutorial and game-menu tour, the ads, and the pops. Each method name starts with a code. J17 marks the tutorial tests, such as the demo that hands out the joker and thief and the skipping test. J23 marks the ad tests: the banner and its offset, the rewarded video, the interstitial frequency, and no ads for vips and guests. J26 marks the pop tests. The XML summary repeats the same codes in parentheses after each area.

The problem is that the prefix adds nothing the rest of the name does not already say. The names are already full sentences, for example TheRewardedVideoGivesBonusTwoAndTheDailyFlag, so the code is noise at the front. It also makes test runner output sort and group by an opaque label rather than by what is being checked. The summary already groups the tests by area in words, so the codes in it can simply go.

I am choosing a plain rename over two alternatives. One is replacing the codes with xUnit Trait attributes. The other is splitting the class into three classes, one per area. Either would keep a grouping, but both bring back the same unexplained labels or restructure files for no behavioural gain. The summary sentence already states the three areas, which is enough. I strip only the leading "J17_", "J23_" or "J26_" from each name and leave the rest of the name, including its internal underscore separators like _AndAComboEndsItWithTheEndPop, untouched.

The edge cases are mechanical. Theory methods keep their InlineData rows and parameter names, for example the nexts values 0 and 4 and the who/shown pairs. The comments on those rows stay as they are. The new names must not collide with any existing method in the class, and since the suffixes were already distinct, they do not. Each name is only the old name with its prefix removed, so the bodies and their calls are not touched: TestScene.Start, TestScene.Run with its command strings, and the log counting for "ads: interstitial shown".

Other test files probably use the same journey-prefix convention. They should get the same treatment in the same pass, so the suite stays consistent. I need to check whether anything refers to these test names by string. That could be a CI filter, a list of known failures, or documentation that maps codes to tests. Such references would need updating, or they will silently match nothing.

No new test is needed, because behaviour does not change. What should be pinned down is that the suite still discovers and runs the same number of facts and theory cases as before. Every renamed method should still pass. A quick grep for the "J" plus digits plus underscore pattern across the test project should come back empty once the other files are done.